The helper methods that find the default printer's name and port in the device discovery code use local variables named text, str and num. These names say nothing about what the variables hold. That makes the registry parsing and the WMI port lookup harder to follow and review than they should be. The same kind of unclear names also turns up in neighbouring utility and UI code. The variables should be named after what they hold, so the logic reads clearly. The behaviour must not change at all: same results, same debug log text, same error handling.

GetDefaultPrinterName reads the Device value from the current user's Windows NT CurrentVersion\Windows registry key. It takes the text before the first comma as the printer name, or the whole value when the comma index is not greater than zero. It logs the raw value and the result. GetDefaultPrinterPort runs a WMI query built from that name. It keeps the PortName of the last object the query returns, then logs and returns it. Both methods hold their results in a string called text, the raw registry value in str, and the comma position in num. A reader has to trace each one back to see that text means "printer name" in one method and "port" in the other. This is a readability problem only, not a functional one.

The plan is a pure rename. In GetDefaultPrinterPort, text becomes port. In GetDefaultPrinterName, text becomes printerName, str becomes deviceValue and num becomes commaIndex. I am deliberately leaving the logic alone. That includes the quirk where a leading comma keeps the whole string, and the loop that overwrites the port on every match. The existing comments already explain both. Pulling a behaviour change into the same edit would make it harder to review as a no-op. If either behaviour is worth revisiting, it should be its own decision.

The things to check are narrow. Every use inside each method has to be renamed, and nothing in a catch block or debug call can be left pointing at an old name. The compiler will catch that, since these are locals. The debug message strings stay character for character the same. Only the concatenated variable changes, so anyone grepping logs for "GetDefaultPrinterPort() - port:" or "default printer name:" sees no difference. I have not confirmed that nothing elsewhere reflects on local names. That seems unlikely for method locals, but it is worth a quick look.

The same kind of cleanup belongs in nearby files, and I'll do it together so the style is consistent. In the Windows Update check, deviceState actually holds a device instance ID and becomes deviceInstanceId. Elsewhere, the WMI loop variable go becomes operatingSystem, and testObject, objectQuery and preChasis become enclosureSearcher, enclosures and enclosure. The osValuationNumber pair becomes osMajorVersion and osMinorVersion. blackBrush is misleading, because it draws in white or linkColor, so it becomes textBrush. All of these are local renames with no effect on values, query strings or control flow.

For testing, the useful checks are behavioural equivalence. A registry Device value containing a comma should give the prefix. A value starting with a comma, or one with no comma, should give the whole string. An empty or missing key should give an empty name. The port lookup should still return the last PortName and produce the same debug lines. A build with no new warnings, plus these cases passing unchanged, is enough to confirm the rename is safe.